The camera cinematic freeze code refers to `LogicObjType.EFFECT`, and that reference no longer matches the logic-object type identifiers the rest of the game now uses. Because of this the file won't build. Freezing or unfreezing during cinematics still has to find every effect object in the scene.

When freeze is toggled, the camera code sets `Battle3DState.cinematics` and calls `EffectMgr.FreezingAll`. It then asks `LogicSceneMgr.GetLogicObjsByType` for every effect object and takes each one's `EffectComp` through `GetComp(LogicObjCompID.Buff)`. The type argument it passes is `LogicObjType.EFFECT`. Other callers are moving to `LogicObjTypeID`: the wall connection code now uses `LogicObjTypeID.RES`, and the translate operation now uses `(int)LogicObjTypeID.RES`. So this call is probably the one left pointing at the old type enum, and it has to use the same source.

I'll switch it to `LogicObjTypeID.EFFECT`, fully qualified under `LittleEmpire2.GameLogic.LogicObjs`, so I don't have to touch the usings. I still need to check whether `GetLogicObjsByType` takes the enum directly or an int, since the translate operation casts. I also need to confirm that the EFFECT value is the one effect objects are registered under. A test should freeze a scene that contains effect objects and check that each effect's `EffectComp` is reached, then unfreeze and check the same.